When subjects are processed for a plan, the enrollment lookup by enrollment state calls `pa_ProcesarMaterias_GetListaMatricula_x_EstadoMatriculaID` as plain command text rather than as a stored procedure. Its parameters are probably never bound to the procedure, so the list of enrollments may come back wrong or the call may fail. The lookup should invoke the procedure properly so enrollments are processed correctly.

Inside the `using` block, `db.Query<ENTMatricula>` gets only the procedure name and an anonymous object carrying `PeriodoID`, `SemestreID`, `CarreraID`, `TurnoID` and `SeccionID` from `_PlanBasico`. No `commandType` is given, so Dapper sends the bare name as command text. SQL Server probably treats that as a parameterless call to the procedure, so the values are not passed to it. The result is probably an error about a missing parameter, or an unfiltered list. The existing comment says this query is not sent as a stored procedure call, unlike the `Execute` call that follows it in the loop.

The fix is to pass `commandType: System.Data.CommandType.StoredProcedure` so the call matches that `Execute` and Dapper binds each property as a named parameter. I'll also rewrite the comment so it stops describing the old behaviour. The parameter names need a check against the procedure's signature, since binding is by name. A test should run the lookup for a plan whose period, semester, career, shift and section match a known set of enrollments, and confirm that only those are returned and processed.